Several names in the HitmanAI script no longer say what they hold, which makes the code harder to follow. The camera behind the helicopter intro is called nextCam, though it is simply the camera for the intro sequence. The same goes for a few others: a variable for a ped's top called audioMax, a smoke-screen routine named PoisonArea whose own log calls it SmokeArea, a distance-log throttle called inVehTimer, and a helicopter mission argument called missionFlag. I want each name to match its job, with comments kept in step and no change in how anything behaves in game.

The intro runs in a fixed order. SetCinematicCameraApproach creates a DEFAULT_SCRIPTED_CAMERA, stores it in the nextCam field, puts it at the player, makes it active and renders script cams. It then moves the camera toward the helicopter and orbits it. SetCinematicCameraSideViewWithZoom reuses that same camera: it sets its position, points it at the hitman's chest and sets its FOV, without creating a camera of its own. The cleanup routine deactivates and deletes it, then clears the field. Nothing about this suggests a "next" camera. It is the one camera that carries the intro from start to finish, so introCam fits.

I considered folding it into cinematicCam, since that field already exists and sounds like the obvious home. But cinematicCam is declared as a separate field beside nextCam. It probably serves another part of the script, and I have not checked where it is used. Merging the two could make the intro and that other use fight over one handle, or let the cleanup delete a camera that is still needed. A pure rename carries none of that risk, and this task is about clarity, not restructuring.

The field is declared in a different file of the partial class, so the declaration and every use must change together or the build breaks. In this file that means the create, activate and interpolation check, both positioning phases of the approach, the side-view zoom, and the cleanup block. Two comments also name the field: the "order matters" note before the approach call, and the summary on the side-view method that says it needs the camera to exist already. Both should say introCam, or they will point at a name that no longer exists. I still need to check that no local or parameter named introCam already exists in any of these methods, where it would shadow the field.

The other renames follow the same rule. The ped variable for component 11 is labeled "Set random top", so topMax. The smoke routine's log already says "[SmokeArea]", so the method becomes SmokeArea. Its callers need a look, because an async void method is presumably invoked by name elsewhere and every call site must be renamed. The loop counter only throttles the distance log, starting at 0, resetting to 500 and dropping by 100 each pass, so distanceLogTimer describes it. In both StartHeliMission overloads, the parameter passed to TASK_HELI_MISSION picks the mission type rather than acting as a bit flag, so missionType. Since that is a parameter name, callers that pass arguments by position are unaffected. Any call that names the argument would need checking.

One edge case is not to touch what these names guard. The existence check before the camera is deleted, the null reset afterward, and the break once the lerped position comes within 100 of the helicopter must read the same after the rename. I am changing identifiers and comments only: no numbers, conditions or call order.

For testing, a clean build is the main guard. It proves that no reference to nextCam, PoisonArea or the old local names is left. A search for the old names should also come back empty, comments included. In game, the intro should look the same as before: a quick cut from the player, the approach and orbit, then the side zoom with the shard message. Afterward the player should be visible with the camera released, and the smoke drop should still fire and log under its name.